A filter created with enabled set to true fails: it tries to start its request before its web client exists. Switching the filter off and straight back on can also lose the request, or fail because the previous one has not finished yet. And when a download fails or is cancelled, the filter only shows "ERROR" and never reports that it is finished, so anything waiting on it keeps waiting. Filters should start reliably, survive quick off/on toggles, and always signal completion, successful or not.

The constructor assigns Enabled before it creates webClient. The Enabled setter probably calls Start when given true, and Start calls webClient.DownloadDataAsync, so it hits a null client. The fix is to move that assignment to the end of the constructor, after credentials and both event handlers are wired up. Then a filter built as enabled sends its request as soon as it exists. The tile view model has the same ordering bug and gets the same reorder.

Toggling is the harder case. Turning the filter off presumably cancels the running download. But WebClient stays busy until its completed event fires, and calling DownloadDataAsync again before then probably throws. So Start should skip the call while webClient.IsBusy is true and leave it to the completed handler. In WebClient_DownloadDataCompleted's failure branch, if e.Cancelled is true and the enabled field is true again, the user re-enabled during cancellation, so the handler calls Start and returns. Any other cancellation keeps the progress text that was already cleared and does not log, because a cancellation is not an error worth reporting. A real error still sets ProgressText to "ERROR" and writes to the host log. Both paths then call Done(false), so listeners always hear back. Neither path touches the colour. I'd rather re-send from the completed handler than create a new client or block until the old request ends, because the handler is the one place where the client is certainly free.

Tests should cover these points. Constructing with enabled true should start a request without throwing. Disabling and re-enabling before the cancellation completes should send exactly one new request. A plain disable should raise Done(false) and log nothing. A failed download should show "ERROR", log the error and raise Done(false). I also need to check that every subscriber to Done handles false correctly.